The master server script does not compile, which blocks building the game as an ordinary .NET project so that scenes can be run headless through the Player and exercised by tests. Its Unity message handlers, Photon callbacks and helper coroutines are declared as overrides of methods the Photon base behaviour probably never declares, and the wwin field names a window type that probably does not resolve. The script should compile against the real base class, keep its current behaviour, and still let a subclass override these members, so the menu and server-list scenes can load in that environment.

MasterServerScript derives from Photon.MonoBehaviour and marks almost every method as public override. That covers Awake, Start, Update and OnGUI, the Photon callbacks OnJoinedRoom, OnLeftRoom, OnCreatedRoom, OnDisconnectedFromPhoton and OnFailedToConnectToPhoton, and its own helpers such as joinFriendServer, setworldname, setconobj, quickJoin, connectTest, connectdelegate, goloadworld, tryToReconnect, RandomizeBuiltinArray and Main. An override only compiles if the base class declares a virtual or abstract member with the same signature. Most of these are Unity messages or PUN callbacks that are found by name at runtime, and the helpers belong to this class alone, so the base class probably declares none of them. I still need to confirm that against Photon.MonoBehaviour. If it holds, the compiler rejects each of these with a "no suitable method found to override" error.

The wwin field is declared as WhirldWindow, while the field just below it, worldwindowsrc, is a WorldWindow. The scene setup and the rest of this file should only need the world window, so I'll change wwin to WorldWindow as well. Before doing that I need to check that no code reads wwin expecting members that only a separate WhirldWindow type would have.

I'll change each override to virtual rather than dropping the modifier. With virtual, a derived script can still specialise Start, OnGUI, Update or the join coroutines, which is the most likely intent behind the keyword. Unity and PUN find message and callback methods by name, so a virtual method is called the same way as a plain one. The coroutine-returning Start, fadeInJoinMode and remotestartserver still run as coroutines. I'll apply the same fix to GetNetworkedName and FlagCapture in this change, so every script uses one convention. Their [RPC] methods are also looked up by name, so virtual leaves that dispatch unchanged.

There are a few edge cases. If the Photon base class used by the host does declare one of these callbacks as virtual, for example OnJoinedRoom or OnLeftRoom, then my virtual method would hide it and the compiler would warn. In that case the right fix is override, so each callback needs checking against the real base class instead of a blanket replacement. Any subclass of MasterServerScript that already overrides these methods keeps working once they are virtual, though I need to search for such subclasses. The instance method Main takes no arguments and only creates hostHashtable. It is not static, so it will not compete with the new Program.Main entry point. Whatever invokes it by name still needs a look. None of the method bodies change, so the behaviours the doc comments describe stay the same. For example, quick join still waits for full opacity, and remotestartserver still depends on OnCreatedRoom arriving before the 5-second host timer in Update runs out.

Beyond this file and the two above, other scripts probably use override the same way. DisplayTopPlayers names its failure callbacks OnPhotonJoinGameFailed and OnPhotonCreateGameFailed. PUN probably dispatches OnPhotonJoinRoomFailed and OnPhotonCreateRoomFailed, so I'll rename those so the chat failure path can fire at all. The scene builders and the Player entry point also need MasterServerScript to compile before the Menu scene can be assembled.

A test should start a Play on the menu scene, run some frames, and check that the output contains no scene-build or exception errors, so that Awake, Start, Update and OnGUI all run on the real base class. A second test could call joinFriendServer and check that the name is only stored, with nothing joined until the next OnGUI pass. I'd also like a test that calls setworldname with " (Night)" and checks the resulting world name. That depends on what the Player host seeds into worlds, which I still need to check.